The ATL string helpers in this Module class are hard to read and maintain. Helper calls and types carry opaque names such as je, jj, jm, jl, ATL.u and ATL.v, and a local named lpSourceString actually holds a module instance handle. An exception handler also routes its HRESULT through a needless temporary. I want these helpers renamed so that the code says what it does: assigning, forking, reallocating, throwing, and the string types involved. Behavior must stay exactly the same.

Right now the ATL string code in this Module reads like noise. The constructor-style helper copies asProvider into a string slot with je. GetString and PrepareWrite take an ATL.u pointer, and LoadString takes an ATL.v. PrepareWrite looks at the CStringData header at offset -16. When the reference count at index 3 is above 1 it calls jj, otherwise it may call jm with a computed newLength. ThrowOutOfMemory calls jl with -2147024882. These roles are clear from how each one is used, so I'm renaming them. ATL.u becomes CSimpleStringT and ATL.v becomes CStringT. je becomes StringAssign, jj StringFork, jm StringReallocate, and jl AtlThrow. In LoadString, the value returned by jg is compared to null and then passed to jf as a module handle, so I'm calling it hInstance instead of lpSourceString. I'm leaving jg and jf alone for now, because I'm less sure what they do.

Renaming types and methods means changing their declarations and every caller. Other parts of this partial class probably still use the old names, so I need to search the whole project, not just these methods. The renames must not change any signatures or pointer layouts. The int offsets and the CStringData arithmetic stay as they are.

In the catch block I'll assign result directly in each branch and drop errorCode. The mapping stays the same: -1073741801 gives -2147024882, and any other code gives -2147467259.

There is nothing new to test. The existing tests should pin down that LoadString returns 0 when no instance is found, that PrepareWrite still forks shared buffers, and that the exception-to-HRESULT mapping is unchanged. A clean build is the main check that every rename was caught.